Several methods in the multi-client TCP server use local names that make the code hard to read. A local called `Count` sits beside the `UnDisposedClientsCount` property, `Res` holds results, and `WriteBytes` keeps both `Res` and `res` in the same loop, differing only by case. The client, the listener base class and the socket server have similar names: `R`, `rse`, `cln`, `mat`, `ee`, `aaa` and `resss`. I want these locals to have descriptive camelCase names so each method can be read and reviewed without tracking which value is which. No behaviour should change.

The client-closed handler reads `UnDisposedClientsCount` into a local `Count`. It then removes disposed entries from `severClients` under a lock and uses `Count` for `State`, for `StateCode`, and for the `< 1` check that raises `AllClientDisposedEvent`. The new-client path does the same after setting up its receive lambda. `Start` keeps `Server.Start()`'s result in `Res`. `WriteBytes` starts `Res` at `defaultRes` and assigns the per-client `res` into it. None of these are wrong as names the compiler accepts, but PascalCase locals read like properties. `Count` suggests a collection's `Count`, and the `Res`/`res` pair in one loop makes the assignment easy to misread.

I'm doing this as a local rename only, not restructuring the methods. The goal is readability, and any logic change would deserve its own review. I pick names that say what each value is: `clientCount` for the snapshot of undisposed clients, `startResult` in `Start`, and `result` in `WriteBytes`, which stays distinct from the per-client `res`. The other classes follow the same idea: `listenResult`, `connectResult`, `reconnectCall`, `currentClient`, `testClient`, `disConnectArgs` and `disConnectClientsCall`. Each replaces a terse name with one that describes its role. I'm leaving the parameter names such as `Content` and `Data` alone, because renaming parameters is visible to callers using named arguments.

Before renaming I need to make sure no new name shadows or clashes with something already in scope. That means checking the lambda bodies in the new-client method, which is probably where a `result` or `clientCount` could already exist, and other locals in the same methods. The comments around the count snapshot talk about "the count" rather than the identifier, so they stay accurate. Every use has to change with its declaration, including the `StateCode` ternaries and the `return` statements. Otherwise the build catches it, or worse, a leftover name binds to something else.

Since behaviour must stay identical, the useful checks are a clean build plus the existing behaviour tests. Those tests should confirm that `Start` returns exactly what `Server.Start()` returned and only joins the monitor list on success with `TimeRefresh`. `WriteBytes` on an empty client list should return `defaultRes` itself. The state text and code should reflect the undisposed count taken before removal, and `AllClientDisposedEvent` should fire when that count is below one.